The DSTV post-processor plug-in no longer builds against the shared libraries, which now live under the TALLENEX namespaces, and its header length setting has moved to a different type. Its parameter loading also misbehaves. When a model has no DSTV parameter file, the global file for the model's data set should be copied in and used, but the copy can land somewhere other than where the plug-in then reads. Parameters left over from an earlier load can also stay in effect. Each run should use exactly the model's own parameter file, or the global one for its data set.

The plug-in still imports AC.DSTV, AC.Interfaces, AC.StruCam and the other AC namespaces. Those have to become their TALLENEX equivalents. In the default parameter setup, the length option is assigned from DstvHeader.LengthOption.PieceLength, and it now has to come from LengthSettings.LengthOutput.PieceLength. Both of these are mechanical changes that follow the library move, and I expect more of them in other files.

The real problem is in the load sequence. Right now it calls LoadParData(mFullDstvParFile) before the ModelPar is read, then reads ModelPar, then calls LoadParData(mModelPar.DataSet). So the first load runs before the data set is known, and the second one runs on top of whatever the first one left in mDstvParameters. I will drop the early path-based call and set mDstvParameters to null just before the data-set load. That way the data-set overload is the only thing that decides which file is used, and it starts from a clean state. The other option would be to keep both calls and order them carefully, but that keeps two sources of truth for a single setting.

Inside the data-set load, when the global Par_<dataset> file is copied down, the local target is built from ModelName, PARDIRECTORY and the file name. That path need not match strDstvFilePath, the path the plug-in actually reads. A par file name passed on the command line, or a folder named with different casing on a case-sensitive file system, are both ways they could differ. I will use strDstvFilePath itself as the copy target, and the existing directory check will still create its parent folder.

Tests should cover three cases:
- A model with its own par file (for example FILENAME abc) produces B1.abc.
- A model with no par file but a DATASET UK picks up the global Par_UK file and uses its file extension. The global folder is probably located through the STRUCAD_GLOBAL environment variable, which the tests set.
- RunOptions still writes output only for a valid GUID token.